Pressing for help on a focused control that has a name but no Tag of its own fails when only its parent holds the help numbers, and a null parent Tag can crash the help lookup. The help form shown from the FAQ handler also never gets released after it closes. Help should resolve from the parent's Tag in this case, and the form's resources should be freed.

The help routine enters its block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. It then takes the control's own Tag whenever the control has a non-empty Name. Nearly every control has a name, so a named control with a null Tag gets an empty string from Convert.ToString, and the parent branch is never tried. When the else branch does run, it calls Parent.Tag.ToString(), which throws if the parent's Tag is null. I will require a non-null Tag in the first condition so named-but-untagged controls fall through to the parent. I will read the parent's Tag through Convert.ToString, which returns an empty string for null.

frmHelpShow1 is shown with ShowDialog. A modal form is not disposed automatically when it closes, so I will call Dispose after it returns. A using block would also work, but one explicit call matches the surrounding style. Tests should cover a named control with a null Tag under a tagged parent, a control with its own Tag, and a parent with a null Tag.